The project won't compile: GameCenterId marks bindGameCenter, showLeaderboard, showAchievement and showChallenge as overrides, but its base class SubMenu has no matching members to override. Several other UI classes have the same problem. The code should build with each button doing what it does today, and subclasses should still be able to replace these handlers.

GameCenterId's four click handlers are declared protected override. They bind Game Center on iOS, or call GameCenterHelper.ShowLeaderboardUI, ShowAchievementsUI and showChallengeUI. As far as I can tell, SubMenu declares no virtual or abstract methods with these names, so the compiler has nothing to override and the build fails. ShareItem, Info2_DipSet and MarchMenu have the same mismatch. One fix the code suggests is adding virtual stubs to SubMenu, ListItem, ComposedUIObj and PopMenu. That would put screen-specific handlers like showChallenge or excuteMarch into shared base classes. Another fix is dropping the modifier entirely, but then subclasses could no longer override.

So I'll make each of these methods virtual. The bodies stay the same. Before doing this I need to check that no base class really does declare one of these names, such as show, Clear or buttonHandler. If one does, virtual would hide it and skip dispatch through the base type. A test should confirm the project compiles and that each Game Center button still opens its UI.